When every strategy is removed from the portfolio, refreshing the current signals or symbols passes a strategy ID of -1 into the range update. The stale selections should simply be dropped, leaving an empty selection rather than reaching UpdateRange with an invalid strategy.

The selection refresh loop remaps any signal whose StrategyID is not below portfolioStrategiesCount onto the last strategy, which is portfolioStrategiesCount - 1. It keeps the signal index. When the count is zero, that makes the strategy ID -1, and UpdateRange then runs with it. The existing comment even says so. Clamping is the wrong fix here, because there is no valid strategy to clamp to. Changing the remap itself would muddy the "move to last strategy" rule. The simplest correct behaviour is to skip the entry: I guard the add with portfolioStrategiesCount > 0 before calling UpdateRange, and I update the comment to match.

The symbol-selection refresh elsewhere has the same shape, remapping to stCount - 1, so it needs the same stCount > 0 guard. A test should select a signal, clear the portfolio list, run Update on the strategies object and expect zero current signals. It should then repeat this with a traded symbol, running Update on the symbols object instead and expecting zero current symbols.